The two seller-split helpers in the FIRPTA code do the same kind of arithmetic but read differently. The withholding split uses its own name for the percent sum, and both add explicit decimal casts on their even-split division that the language already supplies. I want them tidied so they read alike and are easier to review, with every amount staying exactly the same.

The helper just above `SellerAllocatedWithholding` splits a total by `OwnershipPercent`, summed into `pct`. When that sum is not positive it divides evenly by `matter.Sellers.Count`, with a `(decimal)` cast on the count. `SellerAllocatedWithholding` follows the same pattern over foreign sellers only, using `WithholdingCreditPercent`. It names its sum `total_pct` and casts `foreigners` to decimal. Nothing here is broken. The two methods differ only in naming and in casts that add nothing. Dividing a decimal by an int already converts the int to decimal implicitly, so dropping the casts keeps the same decimal division and the same `Math.Round(...,2)` result. Renaming `total_pct` to `pct` lines the second method up with the first.

I am keeping the edits to just these two things. I am not restructuring the helpers or merging them into one, because that could change rounding or which sellers count. The zero-count guards (`Count>0`, `foreigners>0`) and the `Math.Max(0, ...)` clamps stay as they are. A test should pin the results before and after: equal percents giving 33.33 each on 100, the even-split path when every percent is zero, and a total of 0 when there are no sellers or no foreign sellers.